In the settings pop-up, the Twitter, Facebook and Tens buttons and the feedback email action do nothing when pressed. Players can't reach our social pages or the other app, and they can't easily send feedback. Each button should play the usual menu select sound and open its link. Feedback should open a pre-filled email that includes the player's ID so support can find the account.

Right now OnTwitterPressed, OnFacebookPressed and OnTensPressed have empty bodies, and so does the private CreateEmail helper. The handlers are already wired up, but pressing a button gives the player nothing. The fix is simple. Each handler plays AudioClips.MENU_SELECT through the AudioManager singleton, matching the other settings buttons, and then calls Application.OpenURL with the ELLAVIO_TWITTER, ELLAVIO_FACEBOOK or ONE_LINK_TENS constant the class already has. For the email I build a mailto link. The recipient, subject and body come from TextManager entries under RatingWidget, so they stay localised instead of hard-coded. That needs the Core.Localisation import. The body is a format string that takes PlayerHandler's GetPlayerID().

Subject and body have to go through the existing MyEscapeURL helper, or spaces, colons and newlines would break the query string. The recipient is not escaped, so it should probably stay a plain address. A test should press all four buttons from the home settings pop-up, catch the OpenURL calls, and check the exact URLs in order. For the email, that means checking the percent-encoded subject and body and that the player ID is in the body.